There is no test for what happens when a player signs in with Google Play Games and the cloud save found belongs to a different player. The game should ask whether to change user. Accepting should load that save, keep the player signed in and enable automatic Google login. Declining should leave local progress untouched and the player signed out. This flow needs coverage.

The existing Google tests cover sign-in and loading progress, for example ending on OBSANOMainMenu with 900 Monedas. None of them cover a saved file whose owner differs from the current player. In that case the game probably raises Play.FM.ChangeUserSign and waits for the player to decide. I want a test that pins down both answers, so I loop over accept and decline inside one test instead of writing two near-copies. Each pass reopens the menu with Monedas set to 10. It writes a file named PlayerId + "_OBSANOProgress.sav" under PlayGamesPlatform.StoreFolder, whose first line names "another-player" and which holds Monedas=900. The directory may not exist yet, so it has to be created first, and that needs System.IO.

After pressing GpgInButtonPressed and running the engine for a moment, the prompt flag must be set. I then tap YesButton or No, run the engine a little longer, and check that the flag is cleared. Accepting should give 900 Monedas, LogInGoogleAuto set to 1 and an authenticated Social.localUser. Declining should keep 10 Monedas, set LogInGoogleAuto to 0 and leave the user unauthenticated. Rewriting the file on each pass keeps the second pass independent of the first, as long as Menu.Open resets the rest of the state, which I still need to confirm.